Printing over Bluetooth, Wi-Fi, COM, USB and Windows queues can report success while nothing is printed. A ready printer should get its content written, and real printer faults should still be passed back to the caller unchanged.

Each print path runs an instruction-set pre-check (CheckForBT, CheckForWifi, CheckForCom, CheckForUSB, CheckForWindows) and writes only when the result equals the literal 1. The status helpers, CommonClass.GetPrinterStatusCode and WindowsPrinterHelper.GetPrinterStatusCode, return PrinterStatusCode.Success (0) for a ready printer. So a ready device fails the test, and its 0 is handed straight back. The caller sees Success, but the content is never written. A code that happens to equal 1 would probably have been treated as ready, though I still need to check what 1 maps to.

I'll compare against PrinterStatusCode.Success everywhere instead of making the checks return 1. Callers already get PrinterStatusCode values, so one meaning of "ready" is simpler. The Bluetooth post-check (CheckAfterForBT) needs the same fix. The Wi-Fi and COM post-checks still need a look. The Print doc comments and inline notes that say "returns 1" also need updating. Tests should stub the instruction set. They should pin down three things. Success leads to the content being written and Success returned. Any other code skips the write and comes back unchanged. The USB path still closes its handle on that early return.